Choosing a saved character does not bring back what it was carrying: loading a player does nothing and always reports success, so the default inventory stays. Loading should restore each inventory slot from the player's saved file, and report failure when that player has no save.

Right now `load()` on the player just returns true. It never touches disk, so a character picked from the list keeps the fresh starting inventory. The save file probably sits under `Global.playersPath` as the player's name plus ".tale", holding two lines per holder: an item id and a count, with -1 for an empty slot. I need to confirm that `save()` writes exactly this layout. I'll check for the file first and return false before changing anything, so a player with no save keeps the default inventory. Otherwise I clear each holder and rebuild its stack, creating items through `ItemIndexer.getItem(id)` and `Activator.CreateInstance` with a zero `Vector2`. This mirrors how items are constructed elsewhere.

Ids only resolve for types registered in `ItemIndexer`, so torches and wood need adding there, or a saved torch stack will fail to load. Tests should pin two things. A saved-then-chosen player's holders should match the saved ones, including a crafted item and an emptied slot. A missing file should return false and leave the default inventory intact.